The public accessor on AppSettings for the build's bundle identifier is spelled "Boundle", and so is the field behind it. That misspelling leaks into every caller, including the settings test, and makes the identifier harder to find and easy to mistype. The property should be called Bundle, with the same value as before, read from the BundleIdentifier entry of the Build section.

Right now AppSettings loads a TextAsset, parses it with XMLParser, takes the "body" list and finds the "Build" node under it. From Build it reads "Banner" through bool.Parse and "BundleIdentifier" into the static field boundle. It exposes that field through the static property Boundle. The XML key and the value are fine; only our own names are misspelled. I'm renaming the field, the local _boundle and the property to bundle, _bundle and Bundle. While I'm in that method I'm also renaming the local nodes1 to body, because that is the node it holds. None of this touches parsing: the same FindNode and GetValue calls run on the same keys, so banner, language and the screen sizes come out unchanged.

I'm not keeping an obsolete Boundle alias that forwards to Bundle. It would drag the typo along indefinitely, and callers can be fixed alongside this. Boundle disappears entirely, so every reference to it stops compiling. The settings test that asserts "com.example.runner" needs to read AppSettings.Bundle. Any other code that uses Boundle probably needs a search across the project. That test should keep pinning the identifier value under the new name, next to the existing Banner, ScreenHeight and Language checks.